When an era is started from the main menu, the check that decides whether the tutorial flag is kept compares the URL index against the Jurassic enum value and against a bare literal 2. The literal hides which era it means. That era should be named through the era enum so the check is readable and stays correct if era indexes change.

In the main-menu branch of AssetBundleManager, `_urlIndex` is tested against `(int)SectionManager.E_Era.E_JURASSIC_ERA` and against the plain number 2. The comment says only those two eras keep the tutorial flag, and if `getTutorial()` returns 1 the era loads with `E_Section.E_Tutorial`. The second operand is a magic number. From how the enum is laid out, index 2 is probably `E_FUTURISTIC_ERA`. I still need to confirm that its underlying value is 2, so that behaviour does not shift.

The fix is to write the operand as a cast of `SectionManager.E_Era.E_FUTURISTIC_ERA`, matching how the Jurassic case is already written. I will also update the comment to name the era. I am not changing the control flow or the else path that clears the flag. A test should check three things: with the tutorial flag set, starting the Jurassic and Futuristic eras from the main menu routes to the tutorial section, and starting any other era clears the flag.